The SQL clause operator enum that our data-access classes use is a mix of Portuguese names with inconsistent casing: IGUAL and Igual, DIFERENTE, MAIOR, Menor, InIgual, Inicia__, Entre. The product price-table enum also uses abstract names (TABELA_A to TABELA_D), yet its member names are interpolated straight into SQL as column names. I want one clear English operator vocabulary used the same way in every DAL, and price-table names that match the price columns they stand for. I also want the DAL classes opened up so they can be split across several files.

In this product DAL, the filters pass members of EnumSQLClausulaOperador to UtilPersistencia.FiltraQuery and to filtros.InserirCodigoProduto. Type and status lists use IGUAL. The export-flag loop and the branch-restriction filter use DIFERENTE. The "hide products without prices" block uses MAIOR against "0". Other DALs use differently cased or differently named members for what look like the same operators: Igual, Menor, InIgual, Inicia__, Entre. Having both IGUAL and Igual in use is confusing in itself. It is unclear whether they behave the same, and callers have to guess which one to pick. I am moving every call site to one English set: Equals, NotEquals, GreaterThan, LessThan, In, Like and Between. The enum definition and UtilPersistencia's handling of each member still need a check, so that each old member maps onto exactly one new one and no operator changes meaning in the SQL it generates. Inicia__ turning into Like is the one I most want to verify, because its name hints at a prefix match.

The price block needs more care than a plain rename. With OcultarSemPrecos set and no TabelaPrecoCadastroProdutoVerificar, the code builds the column name by interpolating EnumTabelaPrecoProduto members, which today gives Produtos.TABELA_A through Produtos.TABELA_D. Renaming those members to PrecoVenda1 through PrecoVenda4 changes the emitted SQL to Produtos.PrecoVenda1 and so on. So the new names have to be the real column names in Produtos, and I need to confirm that against the schema rather than assume it. If some caller fills TabelaPrecoCadastroProdutoVerificar from the enum's ToString, that caller changes along with this, which is probably what we want, but I should look at where that property is set.

I considered leaving the old members in place as obsolete aliases alongside the new ones. Instead I am renaming outright and updating every call site. Aliases would keep the duplicate-vocabulary problem alive, and within the project the compiler will flag every reference the rename misses. The cost is that any code outside this solution that uses the old names will break. That is worth a search before merging.

One naming point to watch: a member called Equals on an enum sits next to the inherited object.Equals methods. EnumSQLClausulaOperador.Equals should resolve to the enum member, but I will make sure the build produces no warnings or ambiguity wherever it is used as an argument.

I am also marking ProdutoDAL as partial, as with PedidoDAL, ContaDAL and MVDAL. This has no runtime effect. It lets the class be split across files later, so long as no other declaration adds conflicting modifiers or a different base. A few DALs also carry unused usings; I am dropping those where I touch the files, and the build will confirm none were needed.

To check this, a test should take the commands built by the listing methods before and after the rename and compare their CommandText and parameters for the same filters. The comparison should cover type and status lists, the export-flag OR chain (where the first flag gets no connector and the later ones get "or"), the branch filter with its string_split clause, and OcultarSemPrecos both with and without a specific price table. For the price case, the test should also run against a real database, so that a mismatch in the PrecoVenda column names shows up as an invalid-column error.